The enums this roof data class relies on (highlight methods, isolate methods, process types, properties-context types, field groups and the string and quantity-array format types) use a mix of naming styles: plain words, "Component" and "Layers" prefixes, an upper-case group constant, and "e" prefixes elsewhere. The shared enums are being moved to the project's single "k"-prefixed style, and this class has to keep building and behave exactly as before. Roof export, highlighting, isolation, change checks and field registration must not change. The point is one naming convention that readers can rely on.

The roof class does a lot of enum dispatch. setDataToDialog skips grid-only work when the context type is Export. The face counting and highlight code branches on HighlightMethod values: the five component lengths (gable, eave, ridge, hip rafter, valley), the three layer methods (exterior surface, interior surface, volume) and Name. Isolation only acts for HighlightIsolateMethod.MainElement. process switches over CheckForChanges, IsValid, Option, Hidden, GetFormatExData, GetAssociatedElement and ExtendedExport. Field registration uses FieldGroups.GROUP_ROOF, EFormatType.Internal for the name column and EFormatType.AnyData for the layers array. update calls process with CheckForChanges to recompute surfaces and volume from the layers.

The problem is the naming, not the behaviour. The same enums already hold k-style members such as HighlightMethod.kUndefined and ResultStatus.kOk. The sibling layer and ceiling classes use e-prefixed members, and this class uses bare or prefixed words. Those shared enums are moving to a single k prefix, with some members also dropping a redundant qualifier. After that, the old spellings here no longer resolve. So my job in this file is to map each old reference to its new member: Export to kExport, ComponentGableLength and its siblings to kGableLength and so on, LayersExteriorSurface, LayersInteriorSurface and LayersVolume to kExteriorSurface, kInteriorSurface and kVolume, Name to kName, MainElement to kMainElement, each ProcessType value to its k form, GROUP_ROOF to kBbiBasicRoof, and Internal and AnyData to kInternal and kAnyData.

I could keep the old names as deprecated aliases on the enums so this file builds unchanged. That would leave two spellings in use indefinitely, which is the inconsistency the rename is meant to remove. A straight rename at each use site keeps every condition and branch order exactly as it is, so the control flow stays the same. That includes the nested negations that exclude the three layer methods, the valley branch that folds its null check into the else-if, and the base.process forwarding for IsValid and ExtendedExport. The explanatory comments mention "MainElement" and "Name" as prose. They still read correctly, so I can leave them.

Dropping the "Component" and "Layers" qualifiers is where I need to be careful. kVolume and kName are generic names. I need to check that HighlightMethod has no other member that now clashes with them, and that kVolume really is the former layers-volume method and not some separate whole-element volume. The same goes for kBbiBasicRoof: it has to be the same group GROUP_ROOF referred to. The group is registered alongside DataType.kBbiBasicRoofData, and a mismatch there would misfile the whole field group. I also need to confirm that the underlying numeric values of these enums are untouched. If any of them are persisted or compared as integers, a reordering during the rename would quietly change stored data.

Beyond this file, every other consumer of these enums needs the same treatment. The ceiling layer, generic layer and foundation slab layer classes are being updated in the same way. Anything else that still names the old members, including comments that act as documentation (the ceiling process comment still refers to eGetDataById, for example), probably needs a look so the codebase has no leftovers. The compiler will catch the code references. It will not catch the comments.

For tests, behaviour should be identical, so I would pin down the existing results. Face counting should increment only for the selected length method when its grid lines are non-empty. Highlighting should add curves for the component lengths, delegate for the layer methods and handle Name through the quantity array. Isolation should happen only under kMainElement. Export contexts should skip the invisible-column setup. Hidden should report 0 for in-place voids and 1 otherwise. update should still recompute exterior and interior surfaces as the layer maximum and volume as the layer sum.